Some actions never get an edit context in the action constraint component. Only the five action types it checks by name get one. Any other non-null action leaves the context as it was, which is null on first render, so the form cannot bind. Every non-null action should get a usable edit context.

Right now the component walks a chain of type checks on `Action`. It starts with `UserAction` and goes down through nested else branches to `DeleteEntityListAction`, building an `EditContext` on whichever type matches. The innermost check has no else. An action that is not null but matches none of the five types falls through, and `editContext` keeps its previous value. On first render that value is null. On later parameter changes it is probably a stale context tied to a different action. The comment on the `UserAction` branch even spells this out.

I'll add an else to the innermost `DeleteEntityListAction` check that builds `new EditContext(Action)`. This is the smallest fix that fits the existing nesting. I'll also reword the comment so it says the listed types are only named cases and other actions get a context on themselves. I'm not rebuilding the chain, because `EditContext` takes any object. The outer branch for a null `Action` is left alone. A test should render the component with an action outside the five types and check that the edit context is non-null and wraps that same instance.